The window-message switches in the main form's message handler and the login dialogs compare against bare numbers such as 1026, 1043, 142 and 0x417. Those numbers are message IDs posted by the native C++ DLL. Nobody can tell which message a case handles, and the dialogs even mix decimal and hex for the same IDs. The cases should refer to the shared named message definitions, so the handlers are readable and stay in step with the DLL.

Right now the main form's switch on m.Msg matches raw values. 1026, 1027 and 1028 drive the connection, IM and quote status updates. 1043 sets the server time. 142 unlocks the screen. 1285 closes the form after a kick. The login dialogs do the same with values like 1032/0x408, 1047/0x417 and 1058/0x422. Only WM_COPYDATA already goes through a named constant on CommonClass. Because the same IDs are written in two bases across files, a mismatch is easy to miss. I'll switch each case to the matching MethodFormCppDll constant: MainFormConnectState, MainFormlmStatus, MainFormQutoStatus, ServerTime, WM_UNLOCKFORM and CLOSECONTROLBAR. In the dialogs that means IsInit, VITUALKEYCODE, SSLSESSION_ISINIT, LOGINSSISRUN and LOGINRESULT. Behaviour has to stay identical.

I'm using the existing MethodFormCppDll class rather than local constants because that is where the DLL interface already lives. The constants must be compile-time const to be legal as case labels. Each must equal the literal it replaces, so I still need to check every value, including the less obvious ones like WM_UNLOCKFORM for 142. Two constants with the same value would fail to compile as duplicate cases, which gives a useful check. 1072 remains a literal for now and deserves a later look. A test should pin down that each constant matches the old numeric value.